The method that runs an analysis is hard to read and maintain because its locals have meaningless names such as num, num2, array, array2, array3, bLOB, flag and flag2, plus numbered loop counters. The comments already talk about stages, the temperature ramp, the GasT3 countdown and the sample drop, but the code uses different words, so following the stage machine or checking the ramp maths takes a lot of effort. The locals should get names that say what they hold. Run behaviour, timing, device outputs and stored results must stay exactly the same.

The method clones the config, then takes a copy of config.TCLevel into a local called array. It keeps the GasT3 countdown in num, builds a per-channel ArrayList table in array2 and fills an OH900.BLOB named bLOB. After that it loops once per communication event. A switch on num2 walks through stages 0 to 9, and flag2 ends that loop. Stage 8 builds the power ramp into array3, stage 7 sets flag once the sample counts as dropped, and stage 9 integrates each channel into num10 using the ADC index num9. The comments around this code already use the right words: stage, ramp, countdown, reference, reading. The identifiers don't match those words, and that mismatch is the whole problem.

Because the change is only renaming, the mapping has to follow what each variable really does, not what it looks like. num2 is the stage index the comments call "stage 9" and "stage 8", so it becomes stage. num is config.GasT3 * 2, counted down once per tick, so gasT3Ticks. array is the TC-level copy the ramp is built from, so backupTCLevel. array3 holds one power entry per tick, so temperatureProgram, with step and index for the slope and the write position. num3 is the sum of the level times, so totalTime. flag becomes sampleDropped, flag2 becomes stageEnd, text becomes info, array2 becomes channels, and bLOB becomes blob. In the integration loop the counter becomes channel, num9 becomes adc (it picks which Com.Adc entry is read), and num10 becomes value. For the plain counters afterwards, the drop pulse, the post-wait and the result loop, i is enough. The decoded data in array5 becomes raws.

I could also split the stage switch into separate methods or replace the magic stage numbers with an enum. The code invites that, but it would change control flow that depends on ticks being reset and on fall-through into the tick increment and SetInfo. That carries more risk than a readability pass should. Keeping the structure as it is means equivalence can be checked line by line. I leave array4 alone because it is only a short alias over the same copy inside stage 8.

The main risks are name clashes and shadowing. Reusing i in several loops is fine in C# only because each one is declared in its own for statement and none of them sits in a scope that encloses another. The i inside stage 8 is nested in the switch, and the later i loops come after the main loop, so they are siblings. I still need to confirm that no local or parameter elsewhere in the method already uses stage, channel, value, info, index, channels or blob. value is only a contextual keyword, so it is allowed as a local outside a property setter. The loop variable channel differs in case from the Channel type, so Channel.Instance still resolves correctly.

Nothing outside the method should need to change. All the renamed names are locals, the OH900.BLOB members keep their names, and the BLOB passed to ResultAdd and SetResults is the same object. The comments need no edits, and "stage 9" now matches the variable.

For testing, the build has to succeed without new warnings, and behaviour has to be the same. A simulated run should send the same sequence of SendDigitalOutputs and SendSetDac calls. The ramp should give the same entries, for example Time 10, Power1 2 and Power2 4 giving 2.0 up to 3.9. The stored Data, Averages and Results should match the current output for a normal run, a calibration run with weight -1, and a run that ends in a stop or an abort.